Test scripts that win a run of levels are built by hand in several test classes. Each one has its own loop that chains the solve-and-tap-end-screen steps, with special cases spliced into the loop body. Folder copying is also duplicated, and in one version it only copies top-level files. I want one shared, reliable way to do these, so tests read clearly and stay consistent.

HostRun.Played builds its script with a for loop that appends Solve(nLevel, "wait 3\ntap EndScreen\n") for each level. RewardJobTests and StartJobTests repeat the same loop, and both use `nLevel == 4 ? "screen\n" : ""` or `nLevel == 10 ? "screen\n" : ""` to put a screen dump in the middle. I'll add a Wins(nFirst, nLast) helper that concatenates those solves over an inclusive range. Then a mid-run screen becomes plain composition: Wins(1, 4) + "screen\n" + Wins(5, 6). Played reduces to "tap GDPRAccept\n" + Wins(1, nLevels). Levels that need different timing, such as level 3 with "wait 6" in the paid run, or level 1 with its own screen taps, still call Solve directly. If nLast is more than one below nFirst, Enumerable.Range gets a negative count and throws. Played(0) gives a count of zero, so it stays fine.

For copying, RewardJobTests has a private CopyOf that only takes top-level files. ServiceJobTests inlines a recursive copy of a resources tree. I'll move the recursive version into HostRun as CopyOf, creating each target subdirectory as needed, and delete both of the others. The tests should pin down that the rewritten scripts give the same screens and interstitial counts as before, and that a copied data folder still loads.